The MSU panels' step handlers send the up/down direction byte as bare literals: 0x80 or 128 for up, 0x40 or 64 for down. The spelling varies from panel to panel. Make every panel use one shared, named definition of these direction values, so the protocol meaning is clear and stays consistent everywhere.

In the ATW speed handler, a positive value sends 0x80 and zero or a negative value sends 0x40, always with CommandModifier.CM_ABS. The same pattern repeats in the gamma, shutter, matrix, aspect ratio, microphone gain, noise suppression, ARIA, HDR user gamma and auto iris panels. Some write hex, some write (byte)128 and (byte)64, and some carry "0x80 = UP" comments. The problem is not a wrong value but magic numbers with inconsistent spellings. Anyone reading them has to already know the protocol.

I'll put increment and decrement members on the CommandBitMask enum, INC_COM_DATA and DEC_COM_DATA, and cast them to byte at each call site. I'm not adding per-panel constants, because they would fragment the definition again. The enum values must be exactly 0x80 and 0x40, and the sign logic stays as it is, with zero still treated as down. A test should pin that a positive step sends 0x80 and that zero or a negative step sends 0x40. The remaining panels that aren't converted yet probably need the same sweep.